The shared test helper can only give each test a fresh world pointed at a temporary data folder. Anything that plays like a player has to be rebuilt in every test file: saving a chosen amount of progress, loading the main orbit and waiting out the start-up, turning world positions into screen touches, and throwing punches with the fists. A progress file left by an earlier test can also leak into the next one. I want common helpers that start every test from no save and drive the fists the way a player does, so that menu behaviour can be tested reliably.

Right now `Play.Fresh` sends host output nowhere, resets the host and sets `PersistentDataPath` to a per-process temp folder. The folder name depends only on the process id, and test parallelization is turned off, so every test in a run shares one folder. A "game.state" file written by one test stays there for the next. Menu tests need to check that punching Start creates the save file, and that only the next choice saves the difficulty. To do that they must begin with no file, so `Fresh` should delete it. `File.Delete` does not complain about a missing file, but it does throw if the directory itself is missing. I still need to check that the folder exists by the time this runs on the very first test.

To seed progress I would rather go through the game's own API than poke at private fields, as the Mars scratch test does with `Scene.Set`. The helper creates a new `Game`, calls `ProgressGameState` once for each orbit up to the requested state, in the order Mercury, Venus, Mars, Asteroid Belt, then sets the mode and saves. This treats `(int)state` as the number of orbits completed, and I probably need to confirm that the enum is ordered that way. Starting the game means `MainOrbit.Load()` and then running the host long enough for the start-up to release the fists on the main menu. I'm using 16 seconds.

The scratch tests each have their own pixel conversion hard-coded to 1080×1920, and the asteroid one snaps the touch straight to the target. A shared conversion should instead read `Camera.ScreenWidth` and `Camera.ScreenHeight` and map the 9×16-unit view around the origin. The punch should look like a real drag. Each fist gets a fixed touch id. The touch goes down just below its home position, moves to the target in a few small steps spread over frames, holds there for a moment, comes back home, lifts, and then the fist has time to spring back. A touch that teleports could skip whatever the fist controller does while tracking the drag, and a test built that way would prove less.

The menu tests should pin down this behaviour. Punching Start saves the file, disables the other buttons and opens orbit select, and the pages turn with left and right punches. The slider flips the mode, but the mode is only saved on the next choice, which then selects the hard map. The credits roll and come back to a working main menu. The scratch tests can move over to these helpers later.